Users have no way to rename a page's label straight from the Thumbnails tab. They want to select a page, invoke a rename command, type a new label such as "A-2" in place over the thumbnail row, and have it apply to that page only. The new label must survive saving and reopening the PDF.

The Thumbnails tab shows one row per page, and its table is reachable through `Redline.Core.DockTabs["Thumbnails"]`. Page labels can be read with `PageLabel(false)`, but I need to check whether any command edits them from the UI. The feature has two parts. First, a `Document.PageLabelRename` command that targets the active page from `ActiveDocumentContext.ActivePageIndex`. Second, an inline text field in that page's thumbnail view, pre-filled with the current label. When editing ends, the text is written back as the page label. Editing in place keeps the user in context and matches how the table already shows labels, so I prefer it over a modal dialog. The label change also has to mark the document dirty and go through the normal save path, so the saver writes it out.

Edge cases: only the target page should change, so pages 1 and 3 must keep "1" and "3". The editor must be the only text field in the cell view. For the UI test I will write a 3-page PDF, set page index 1 active, and run the command. The test then finds the cell at column 0, row 1 and asserts it shows "2". Row 1 matches the active page index 1. The test then sets "A-2", ends editing, and asserts the labels read 1, A-2, 3. Finally it saves, reopens, and checks that page 2 reads "A-2".